The lookup column control in our WebControls utilities works, but its local variables have confusing names. The list pulled from a cell in ExtractValuesFromCell is called extractValuesFromCell. The table cell in OnDataBindField is called txt. The query result there is ele, and its range variable is duplicated as curX and cur. Anyone reading or debugging this code has to keep translating the names in their head. I want the names to say what each thing is, with no change at all in behaviour, so the binding and lookup logic is easier to follow and review.

In the else branch of ExtractValuesFromCell, the column takes the cell's first control as a ListControl and stores its SelectedValue under DataField. The variable is named after the method, which tells a reader nothing, so I'll call it list. In the handler that sets the selection, the data item is held in o, and dataItem reads better. OnDataBindField is the worst case. The sender is cast to TableCell but named txt, as if it were a TextBox. Inside the Select callback, the LINQ query introduces curX and then rebinds it with let cur = curX. After that, the where clause uses cur while the select clause uses curX. Those are the same object, so the let does nothing except make a reader wonder whether the two differ.

I'll rename the cell to cell and the query result to texts. I'll collapse the range variable into a single cur, typed through OfType<object>(), instead of keeping the explicit "object" range type alongside it. The explicit type and OfType<object>() produce the same sequence here, so dropping one changes nothing. I'm keeping Count() > 0 followed by First(). Swapping them for Any() or FirstOrDefault() would be a separate cleanup, and I want this to stay a pure rename. For the same reason the DataItem local keeps its capitalised name.

The data source view does the same thing, using t for the entity it creates in ExecuteInsert and ExecuteUpdate, so I'll rename that to entity in the same pass. A test should pin down that behaviour is unchanged. A row whose DataField value matches a lookup entry's DataValueField shows that entry's DataTextField as the cell text. A row with no match leaves the cell text as it was. Extracting values in edit mode still stores the list's SelectedValue under DataField.